In FieldOfView setup, the rounded-up mesh resolution is stored in a local called `iterations`. It is not an iteration count: it is the resolution rounded up. The name makes the `viewPoints` sizing hard to read. It should be renamed to say what it holds, with the behaviour unchanged.

At setup, FieldOfView takes `meshResolution`, a float, and rounds it up to an int. If the truncated value is below the float, it adds one; otherwise it keeps the truncated value. That int sizes `viewPoints` as 360 times it times 3, plus one, and every entry starts at zero. The name `iterations` suggests a loop count, but nothing here iterates over it. The comments already call it the rounded resolution ("If res is not an int"). So the name, not the logic, is the problem, and I'll call it `res` to match the comment.

This is a pure rename, so the rounding and the array size formula stay exactly as they are. I'm not replacing the rounding with Mathf.CeilToInt. That may behave the same for positive values, but it would turn a naming change into a behaviour change. The local is only used in this block. A test only needs to pin that `viewPoints.Length` is unchanged for an integral resolution and for a fractional one such as 1.3. The same cleanup is probably worth doing elsewhere, for example renaming the `var` parameter in the particle helper.